The VelnoVan test fixtures spell out the same base data in more than one place. That data is the main client, the company, the head branch, a size range, a supplier, a product group, and two pumps with their price groups and branch stock. The shop export test class builds all of it inline in its constructor. New tests for the article XML exports (HIS, NortaNor, Zenmevel, Cydetec) need the same two pumps. Copying the setup again would let the fixtures drift apart, so the shared data should be defined once and reused. The shop-specific records should stay where they are.

Right now this test class's constructor does the whole setup. It writes the shop INI and the global INI and sets P_ISWARGRP in SYSTEM.MEM. It then inserts MANDANT 01, FIRMEN 001 and FILIALEN 001 with its ILN, and after the ISHOP, ISHOPF2S and ISHOPSPR records it inserts GROESSEN range 5, LIEFERER 12 and WARGRP 1000. Last comes a loop over "1" and "2" that creates ARTIKEL, PREISGRP and ARTDAT for IARTNR 000001 and 000002, plus the ISHOPART row for each. The XML export tests I'm adding need exactly those pumps: supplier "Pumpen GmbH", LIEF_NR "PUMPS-2", BEZEICH "Pumps 1", product group "1000:Pumps". Keeping two copies in step by hand is how fixtures end up disagreeing.

So I'm moving the non-shop rows into one helper, ZweiPumps, on the shared base class both test classes derive from (VelnoVanDaten, probably), and calling it here. I'm not using a per-class fixture or giving the new class its own copy, because that would still leave the data defined twice. The shop rows (ISHOP, ISHOPF2S, ISHOPSPR) and the per-article ISHOPART rows stay in this constructor. With them out of the article loop, the loop shrinks to ISHOPART alone over the literal IDs "000001" and "000002". Those IDs have to match whatever the helper generates, which is an implicit coupling I accept.

The helper still inserts MANDANT, FIRMEN and FILIALEN before ISHOP, as the constructor did, and moves GROESSEN, LIEFERER, WARGRP and the articles earlier too. For separate DBF tables the insertion order shouldn't matter, but I'll check that nothing depends on it. The helper has to reproduce every field value exactly: GRUPPE " 1" with its leading space, VK1 89.95, EK_PREIS 40.0, MWST 1, BGR1 2 and BGR2 1. If it does, the existing export assertions in this class pass unchanged, and the new tests pin the same data from the XML side.